During a Full Sync Reset, if anything fails after the start report or during the local reset work, the application is never restarted and stays down. The application should always be started again once the reset attempt ends, whether it succeeds or throws.

Right now the Full Sync Reset handler runs in one straight sequence. It reports the start to the cloud through startRemoteManagementTask wrapped in TryAsync, which retries the start report. It then does the reset work, which ends with updating the local file and folder index and logging updatedItemsCount. Only after that does it reach the Start App region. If any step from the start report through the index update throws, the exception skips Start App entirely, so the application is left stopped. I probably also need to check where the app gets stopped earlier in this handler, so I know the window the guard has to cover.

The fix is to put the start report and the Reset region inside a try and move the Start App region into its finally. A catch would swallow the original error. With finally, the restart always runs and the reset failure still propagates. One edge case: if startup also fails, its ThrowIfNot("Unable to start application!") replaces the original exception. I accept that trade-off, but I should log the reset failure first if that turns out to matter.

The Stop Remote Management Task region stays after the finally. On failure it will not run, and I should check whether the remote task needs closing on that path too.

A test should make the index update throw, then confirm that the start-application call still happens and that the original exception reaches the caller.